The station tests leave two behaviours unpinned. Pressing Test Connections a second time should not add the same clients to the client list again: after two presses the list should hold only CL100 and CL200, once each. And the upload schedule should stop mattering once it is turned off. If an invalid start time is typed and rejected while the schedule is off, the next FTP timer tick should still upload pending batches. Both need tests so they cannot regress: duplicate clients confuse operators, and a stuck upload leaves charts sitting on the station.

The startup test opens the station and checks the default scanner, the enabled Scan Now button and that nothing was shown. It never touches button_TestConnections. Pressing it probably reloads the client list, and a second press could append to comboBox_ClientID instead of replacing its items. I'll click it twice and assert the exact item sequence, CL100 then CL200, so that order and duplicates are both pinned.

The schedule test has a single chart. It ticks outside the window and sees "Pending", then moves the window to 00:00–23:59 and waits for "Complete". It says nothing about what happens when the schedule is switched off. To cover that I'll use two batches, 0010012026120003 and 0010012026120006, each with one chart, and count how many report "Complete". Outside the window both must still be "Pending". Inside the window I'll wait until one is complete and then join Ftpthread. The join matters: another tick must not race an upload still in progress, and joining makes the later step deterministic.

Next I'll untick checkBox_UseSchedule, type "99:99" into mskStartTime and call mskStartTime_Leave. The last shown message must be "Inavlid date format.". That is the text the code shows today, and I'll assert it as is. The check probably clears the field. The point is that a cleared or unparseable start time must not hold uploads back while the schedule is off. After one more FTPTimer_Tick, both batches must end up "Complete". If the tick still read the start time without regard to the checkbox, the second batch would stay pending and the pump would fail. Whether the production tick needs a change to honour the checkbox first is something I still need to check in the timer code. The test also needs the System.Threading using for Thread.